The DMS support code has three problems. Downloading a blob to a local file overwrites an existing file even when the overwrite option is off. A search that returns nothing, or a null result, leaves the table from the previous search in place, so callers can show stale hits as if they were current. The diagnostic trace writes the search query key in plain text. The overwrite option should be honoured, with an existing file left untouched. An empty search should leave an empty result. The trace should show whether a query key was supplied, not the key itself.

In the download path, when `Local.CanOverWrite` is set, an existing local file is deleted before download. The stream is then always opened with `System.IO.File.Create`. That truncates any existing file, so when the flag is off the file is overwritten anyway. The comment already admits this. To honour the flag I open a `FileStream` whose mode depends on it. With the flag on I use `FileMode.Create`, which behaves as before. With it off I use `FileMode.CreateNew`, which throws if the file exists. I prefer this to an extra `File.Exists` check before opening. The open itself fails when the file is there, so a file that appears between a check and the open is still covered. The failure comes before `ResetTls` and `DownloadToStream`, so the existing file keeps its content. How the surrounding code reports that exception still needs a look, so callers get a clear failure rather than a silent one.

In the search path, `moSearch.SearchResult` is only assigned in the branch with hits. The null and empty branches only trace, so the previous table survives. I assign a table built by `SearchResultToDataTable` from an empty list in both branches. I don't assign null, because callers probably expect a table. A table built from an empty list should have the same shape as a populated one. I still need to check that `SearchResultToDataTable` defines its columns without needing rows.

The trace line for `sQuery` prints the key itself. I keep the `<NULL>` marker and print a fixed mask otherwise, so the log still says whether a key was supplied. The key is still passed unchanged to `azsearch.Initialise`. The server and index lines stay as they are. I'll update both comments to match the new behaviour.

Tests should cover these cases:
- A download onto an existing file with `CanOverWrite` false fails and leaves the file byte-for-byte unchanged.
- With the flag true, the same download replaces the file.
- With the flag false and no existing file, the download creates the file.
- A search with hits followed by one returning empty or null leaves `SearchResult` non-null with zero rows.
- Trace output never contains the query key and still shows `<NULL>` when there is none.